The client data contract holds only a client string and a type, so the platform's staleness flag and setup type for a client are dropped when the object is serialized. The web layer needs both values carried through so it can show whether a client is out of date and how it was set up.

Today the class keeps two backing fields, m_Client and m_Type. Each one is exposed as a [DataMember] property whose setter compares with object.Equals and raises OnPropertyChanged only when the value really changes. The data contract serializer skips anything that has no [DataMember], so two more fields are needed, following the same pattern: a bool IsStale and a string SetupType. I keep the existing style, including object.Equals on the bool, so property-change notifications behave the same way across the class. The product contract is gaining fields in the same way, so this matches that work.

Edge cases: a missing value deserializes as false or null, and setting a value equal to the current one should raise no event. A test should round-trip both members through serialization. It should also check that PropertyChanged fires once, with the right name, on a real change and not on a repeated one. Any code that maps platform data into this object probably needs a look so it fills the new fields.